In the semantic-ID match routine of the topology scan classes, two arrays that live only inside the method are named with the `m_` prefix. In this codebase that prefix marks class fields, and one real field, `m_MatchCalcStr`, is used right next to them. A reader therefore takes them for object state that persists between calls or is shared across calls, when they are plain per-call scratch data. The wanted outcome is for these locals to follow the same naming as the method's other locals, with no change in behaviour, scores or the explanatory match text.

The method declares several locals: `matchvalue`, `semanticcount`, `idname`, `scanavailable`, plus two six-element int arrays, `m_MatchValueArr` and `m_SemanticCountArr`. It fills `idname` and the weight array with six slots. Bus protocol version gets weight 4, manufacturer 8, type 6, software and hardware revisions 2 each, and the empty-name slot gets 2 and routes to the IdValues check. The loop then calls `SemanticIdMatchValue` or `SemanticIdValuesMatchValue` for each slot, stores each score in the match-value array and adds it to `matchvalue`. Later, when building `m_MatchCalcStr`, it reads both arrays again to print each slot's score and weight as shares of the 50-point id part.

The problem is readability. The `m_` prefix is the field convention, and `m_MatchCalcStr`, a real field, is assigned from these arrays in the same expression. Anyone scanning that line would assume all three are members, and might worry about reentrancy or stale values between calls. That worry does not apply, because the arrays are created fresh with `new int[6]` inside the method. The other locals already use all-lowercase names like `idname` and `scanavailable`. So I rename the arrays to `matchvaluearr` and `semanticcountarr`, matching that style.

I could instead turn them into real fields to justify the prefix, but that would add shared state for no reason and make the method less reentrant. I could also pick camelCase names, but that would clash with the lowercase locals right beside them. A plain rename in the same local style is the least disruptive option.

Every use sits inside this one method: the declarations, the six weight assignments, the two calls in the loop, the running sum, and the two reads in the `m_MatchCalcStr` formatting. All of them have to change together. It is probably worth a quick search to confirm nothing else in the class shares those identifiers, since a same-named field elsewhere would otherwise be silently shadowed. The compiler will catch any reference I miss. No behaviour changes, so a test only needs to pin down that, for a fixed id list, the overall match value and the exact `m_MatchCalcStr` text (including the "0.0" formatted percentages) come out the same as before.